Each faction's hive is meant to be ringed by six turrets, spaced evenly 30 units out. Today two of the six land on the same spot, so only five positions are covered and the defence has a gap. All six should stand at distinct, even intervals.

The loop over factions places `count` turrets, currently 6, using a step angle `cellRadians` computed as 2π divided by `count-1`. With a step of 2π/5, index 0 sits at angle 0 and index 5 sits at 10π/5 = 2π, which is the same direction. So two turrets overlap and only five distinct positions are used. The existing comment even documents this outcome, which reads more like a description of the bug than a design choice.

The fix is to divide the full circle by `count` itself. That gives six steps of 2π/6, ending one step short of 2π, so every index gets its own angle. Dividing by `count` also works for any other count, while the `count-1` form puts the first and last turrets on the same angle for every count. The comment should then state the even spacing. A test should check that the six angles are pairwise distinct and that neighbouring turrets are one step of 2π/count apart. It should also confirm the 30-unit radius, which probably stays as before and still needs a look.